The interval/cycle check in the datalogger setup code is cluttered. It copies HW_max_points into a local variable, local_points, at the top of the method and then uses that copy everywhere. The points calculation also casts an unsigned quotient to uint even though the value is already unsigned. This is a small cleanup. The point count shown in label_points, the red highlighting and the max-points warning text must all behave exactly as they do today. The goal is only to make the method easier to read and harder to get out of sync.

Right now the method declares local_points, sets it to HW_max_points before the try block, and uses it in two places. One is the comparison that decides whether cycle_sec / interval_sec is more than the device allows. The other is the number put into the over-limit warning string. Nothing in this method writes local_points again. So the copy adds nothing but one more name to track, and it can go stale if HW_max_points changes while the method runs. In each of the three branches, get_points is computed as (uint)(cycle_sec / (interval_sec)). cycle_sec and interval_sec are both UInt32, so their quotient is already uint and the cast and extra parentheses do nothing.

I'll drop local_points and read HW_max_points directly in the comparison and in the notice_set message. I'll write the division as plain cycle_sec / interval_sec. I'm not adding a helper for the repeated division or merging the branches. Each branch sets different colours and notices, and this is meant to be a tidy-up with no change in behaviour. Integer division still truncates, so the displayed counts stay the same. The message built from waring_more_then_max_points_str1 and str2 keeps the same value between the two strings. I should probably confirm that HW_max_points is an integer type that compares cleanly with a UInt32 quotient, so the comparison's meaning does not change.

This fits a wider cleanup I'm doing elsewhere, such as removing redundant float casts and temporary variables. A test should pin three things: the label_points text for a normal interval/cycle pair, the point count shown when the interval is larger than the cycle, and the red state plus warning text when the quotient is above HW_max_points. It should also cover the boundary where the quotient exactly equals HW_max_points, which stays within the limit.